In the test harness for BF2AutoLoader, the code that starts a UI thread is written out twice. Once it is used for the shared marshalling control, and once for a form that runs on its own thread. Each copy builds an STA background thread and hooks Application.ThreadException so that UI failures get reported. The two copies can drift apart, for example if one gains a setting the other lacks. I want a single place that defines how a UI thread is started, with behaviour unchanged.

Two branches start a UI thread. One creates the shared `marshal` Control under the lock on `typeof(App)` and then runs `Application.Run()`. The other is the `ownThread` case, which calls `create()`, records any failure, hooks `HandleCreated` and runs `Application.Run(Main)`. Both build a `Thread` from a lambda whose first statement subscribes `Application.ThreadException` to store `e.Exception` in `uiFailure`. Both then set the apartment to STA, mark the thread as background and start it. Only the body in between differs.

I will pull the shared setup into a private static helper. It takes a `ThreadStart` body, subscribes the exception handler on the new thread, runs the body, and configures and starts the thread. The subscription has to stay inside the thread lambda, before the body runs. As I understand Windows Forms, ThreadException handlers are tied to the thread that adds them, so moving the subscription onto the caller's thread would miss failures raised in the message loop.

Each caller keeps its own synchronisation. The marshal path still calls `ready.WaitOne()` after starting the thread. The own-thread path still waits until `Main` is created or `failure` is set before it rethrows. The helper does not return the thread, and neither caller used it after `Start()`, so nothing needs it. Because behaviour is meant to stay the same, the existing tests are the check: a UI exception should still appear through `uiFailure` for both kinds of thread, and STA-dependent controls should still work on each thread.